When the last item row exactly fills a printed page, the footer placement for dot-matrix invoice printing goes wrong: the footer lands on a page with the wrong amount of blank padding instead of starting cleanly on a new page. The footer should move to a fresh page in that case, so invoices print correctly at page boundaries.

Right now the footer logic works out remainingLines as linesInPage minus (lineNo + headerLineCount). If that is less than footerLineCount it emits a formfeed and puts the footer on a new page. Otherwise it pads with blank lines down to the footer. The problem is the case where the last data row has just filled the page and isNewPage is set. Probably lineNo has been reset, or the page break is still pending, at that point. Either way the subtraction no longer describes the real state of the page, so the footer gets padded as though space were left.

The fix I want is to force remainingLines to 0 when isNewPage is true and dataTable has rows. Any footer with a positive footerLineCount then takes the formfeed branch. The row-count guard stops an empty table from producing a blank page, and that path keeps the existing arithmetic. A test should print exactly a page's worth of rows and check that the footer starts after a formfeed. It should also check that one row fewer still gets the padding behaviour.